The main window only lets someone drive the PLC by hand. There is no way to run a scripted sequence against the connected controller, whether picked from a menu or started automatically when the PLC connects, answers a ping or disconnects. Every repetitive check therefore has to be clicked through manually. I want a Scripts menu that lists the available scripts grouped by when they apply. The matching scripts should run on connect, on ping replies after initialization, and before the port closes or the window shuts down. Logging of sent and received messages should follow the style a script asks for.

Today the form wires the send queue and its own receive handler straight to _logQueue, logging "Sent: " or "Received: " plus msg.ToString(). Nothing else reacts to the connection lifecycle. OpenPort closes _channel without warning anyone, initialization just sets _initializedComplete and shows a status line, and OnFormClosed sets the shutdown event and kills the queues. Nothing in this code lets a script observe or react to these points, so hooks have to go in at exactly those places.

The script machinery itself lives in a new partial of Basic. FillScriptMenu reflects over PLC_Script subclasses for parameterless [Script] methods, and the partial holds the log-mode flags. So in this file I only need to call FillScriptMenu alongside the other Fill*Menu calls, and route both queue log lines through a shared LogMessage(prefix, msg) so the full, condensed or raw choice applies to both. The hooks: Disconnect runs before _channel.Close() in OpenPort, but only when _currentSerialPort is non-null, since there's nothing to disconnect from otherwise. It gets a second true argument, which I take to mean run synchronously so the script can still talk to the PLC before the port goes away. Connect runs right after _initializedComplete becomes true. Ping runs on System_Information replies only once initialization is complete, so the reply that completes the handshake doesn't also fire Ping. On form close I run Disconnect the same guarded way, then StopScripts before setting _shutdownEvent and killing the queues. Scripts must finish while the queues still exist.

For tests I want to pin down a few things. Reopening a port fires Disconnect and then Connect. The first open fires no Disconnect. A System_Information before initialization fires no Ping. Closing the window stops running scripts without hanging. The Ping hook runs on the receive queue's thread, so a long Ping script probably delays logging; that still needs a look in the runner.